Adding a check-box item to the nav bar through _Add_BarEditItem_CheckEdit has probably stopped building: the short name Repository.RepositoryItemCheckEdit no longer finds the DevExpress check editor. The item should again be created as a DevExpress check edit, with its caption shown and the glyph aligned near.

Today _Add_BarEditItem_CheckEdit creates its editor as Repository.RepositoryItemCheckEdit. That partial name only works while Repository resolves to DevExpress.XtraEditors.Repository, probably through an imported DevExpress.XtraEditors. The project now has its own Repository namespace under Dx.Controls, which holds editors such as RepositoryItemFilenameEdit and RepositoryItemHexKeyEdit. The bare Repository probably binds to that closer namespace, which has no RepositoryItemCheckEdit, so the name is either ambiguous or cannot be found.

I could add an Imports line or an alias at the top of the file. An import of the whole DevExpress repository namespace might clash with the project's own names, though, and an alias adds one more name for readers to learn. Writing DevExpress.XtraEditors.Repository.RepositoryItemCheckEdit in full fixes only this spot and cannot be misread. Any other partial Repository references in this file, or in other TNavBar partial files, still need a look, since they would fail the same way. A check should confirm that the project builds and that the new item's edit is a DevExpress RepositoryItemCheckEdit, carrying the given caption and GlyphAlignment Near.